The line that writes a vertex normal is hard to read. It spells out the full `System.Globalization.CultureInfo.InvariantCulture` three times in one long expression. I want it shortened so the formatting logic is easy to follow, with the emitted "vn" text unchanged.

The method builds `frmString` as "vn " and then the I, J and K components. Each component is turned into text with `ToString` using the invariant culture and then passed through `GbxModelConverter.Functions.ExpandPoint`. The culture is written out by its full namespace path each time, which makes the line very long and hides the real structure: three expanded values joined by spaces. A `using System.Globalization;` at the top of the file lets me write `CultureInfo.InvariantCulture` instead. I could instead pull the three values into local variables or add a helper. But the goal is only to make the line readable, and importing the namespace does that with the least disruption.

The behaviour must stay exactly the same. It still uses the same culture and the same `ExpandPoint` calls, in the same order, with the same separators. The comment already says position and texture values skip `ExpandPoint`. I leave that as it is. A test should check that a vertex with fractional normals, formatted under a culture that uses a comma as the decimal separator, still produces "vn " followed by three dot-decimal expanded values separated by single spaces.